The desktop test driver cannot exercise a text box tool on a ribbon tab, such as the employee search box on the HR Record tab. A simulated click always goes to the tab's strip, never to a box hosted there, and the caller gets no handle on what was clicked. That leaves it unable to type a surname and press Enter. We need driver-level coverage that the search box filters the employee list, and that Queries' Exceptions opens its screen.

Today ClickTool finds the tool by key across the tab's groups and takes its ToolStripItem. It builds a single MouseEventArgs at the item's centre and runs OnMouseMove, OnMouseDown and OnMouseUp on item.Owner, the strip. It then calls DoEvents and exits, returning nothing. For a button that is right: the strip dispatches the click to the item under the point, and a greyed item ignores it. For a ToolStripControlHost such as a text box, though, the mouse would land on the hosted control, not the strip. The strip's handlers don't reach the box, so a real user's click and ours differ.

I'll ask item.Owner.GetItemAt for the item at the centre point. If it is a control host, I send the mouse events to its Control, with the point shifted by the control's Left and Top into its own coordinates. Otherwise the strip still gets them. I'll hit-test rather than trust the item itself so the target is whatever the mouse actually reaches. The sub becomes a function returning that hit, or Nothing when no tool matches. That lets the new SearchAndExceptions cast the result to a ToolStripTextBox, set "Taylor" and send Enter through WndProc. Each event now gets a fresh MouseEventArgs. Existing callers that ignore the result should be unaffected. The test should pin down that the grid lists Taylor, and that Exceptions opens with both queries named and "1001 - All staff" listed.